Saving a brand-new custom deck does not raise OnCustomDeckAdded, while re-saving an existing one does. The event should fire only when a deck with a new id is added, and updating an existing custom deck should stay silent so listeners reacting to new decks behave correctly.

AddCustomDeck raises OnCustomDeckAdded when m_deckProvider.GetDeck(new DeckIdentifier(deck.Id, true)) returns non-null. The comment there documents that the event fires only when the id already exists, which is backwards for an "added" event. On top of that, GetDeck apparently falls back to the last deck received instead of returning null for an unknown id. If so, the null check can't tell a new deck from an existing one at all. Flipping the condition to a null test would still rely on that fallback, so I won't trust GetDeck for an existence check.

Instead I'll check whether GetCustomDecks() has any deck whose Id equals deck.Id, and raise the event only when none does. This uses Linq Any, so the file probably needs System.Linq, which is worth confirming. I'll rewrite the comment to match. OnDeckListUpdate should still fire either way, but I need to look at the code after this check to confirm that.

Tests should cover three cases: the first save of a new id raises the event once, a re-save of that id does not, and a new id raises it even when other custom decks already exist.